The DHCP message handler and the ping helper in this service use local variable names that say nothing useful. The parsed incoming message is called `dd`, and the address being pinged is called `TheWholeWorld`. Anyone reading the switch over message types, or the ping check, has to trace back to learn what these variables are. I want the locals renamed so they describe what they hold: the received DHCP message and the ping target. Behavior must not change at all. This matters because the DHCP path is where people go when debugging lease problems.

In the receive handler, the code builds a `DHCPMessageStruct` from `e.Message` and stores it in a local named `dd`. That one local is then used for everything that follows. `GetMessageType` reads it, `ByteToString` reads its `dStruct.D_chaddr` and `dStruct.D_hlen` to get the MAC, and it is handed to the `DiscoverReceived`, `OfferReceived` and `RequestReceived` events and to `OfferIPAddress` and `AcknowledgeRequest`. The name `dd` tells a reader none of this. Further down, the ping routine parses `IpAdd` into an `IPAddress` named `TheWholeWorld` and passes it to `AnotherPing.Send` with a 150 ms timeout. That name is misleading because the value is just the single address being probed.

I'll rename `dd` to `RcvdDHCPMessage`, which fits the PascalCase style the method already uses for `MsgType` and `Mac` and makes clear it is the inbound packet, not one we are building. `TheWholeWorld` becomes `PingAddress`. I'm deliberately not touching `AnotherPing`, `PingReturn`, or method and event signatures. Changing those could affect subscribers or other callers, and this task is limited to readability.

Both variables are method locals, so the only risk is missing a use inside the same scope. In the receive handler I need to catch every reference. That covers the `GetMessageType` call, both arguments to `ByteToString`, and each `Invoke` and helper call in the DISCOVER, OFFER and REQUEST cases. The other cases of the switch, below REQUEST, probably also use `dd`, and I need to check them so the method still compiles. The ping local is used only in the `Send` call. I also need to make sure `RcvdDHCPMessage` and `PingAddress` don't collide with any field or other local in those methods.

This change does not alter behavior, so no new test is required. A successful build confirms no reference was missed. Any existing tests that feed a DISCOVER or REQUEST through the handler should still show the same event invocations with the same message and MAC, and the offer and acknowledge paths should still run. The ping result for a reachable and an unreachable address should be unchanged.